Date text fields in the UPVS forms, such as the delivery date and validity dates, are parsed according to the machine's culture. As a result, "05.03.2021" can become 3 May or throw on non-Slovak locales. These fields should always read day.month.year, whatever culture the machine uses.

Today the s_DeliveryDate setter calls DateTime.Parse(value). That uses the current culture, so a date shown as dd.MM.yyyy only comes back correctly where dots and day-first order are the local convention. Elsewhere it can swap day and month, or it throws. The getter formats as dd.MM.yyyy in every culture, so the read and write sides disagree. I want parsing pinned to that shape with DateTime.ParseExact, the pattern "d.M.yyyy" and CultureInfo.InvariantCulture. Single-digit day and month still parse under that pattern, while two-digit years or other separators now throw FormatException. I am not guessing among several formats, since a guess would bring back the ambiguity.

The same DateTime.Parse pattern appears in many other setters: the ELVOLIO EUD dates, the Ixvilix dates, s_DatumPodania and the RozhodnutieDoVlastnychRuk date. They all need the same change, and their comments must drop the claim that parsing uses the current culture. The existing handling of the empty mask "  .  . " and of empty strings stays in place before the parse. Tests should set a culture such as en-US, assign "05.03.2021" and expect 5 March. They should also check that "5.3.2021" parses and that "2021-03-05" throws.